Two problems with archive decryption in the session manager. First, DeleteDecryptedArchives can report success after a deletion actually failed. The error is logged, but callers still get true, so they cannot react to it. Second, every decryption run leaves its progress listener attached to the shared decryption API. Later runs then also report progress to callers from earlier runs, and those listeners pile up for as long as the API lives. Also, a run whose result has no extracted-file list should not be marked as failed just because that list is missing.

DeleteDecryptedArchives sets success to true up front. The permission check before the try throws to the caller, and that part is fine. Everything after it sits in a try whose catch only calls WriteExceptionLogEntry, so success keeps its initial true unless something inside the try sets it otherwise. The comment promises that errors are caught and logged, but it says nothing about the return value, and callers trust that value. I want the catch to set success to false and the comment to say so. The permission check should keep throwing as it does now.

In PerformArchiveDecryption, when a progress callback applies, an async lambda is attached to this.DecryptionApi.ExtractionProgressChanged with +=. Nothing ever detaches it. The API object outlives the call, so each run adds one more subscriber. Each old subscriber keeps the reportProgressCallback of its own run. A later extraction therefore fires every earlier lambda, which pushes progress to stale callers and keeps them from being collected. Because the lambda is anonymous, the only way to remove it is to keep a reference to it. So I will store it in a local declared before the try, subscribe through that local, and unsubscribe in a finally.

I considered subscribing once when the API is created and routing to the current callback through a field. That would spread per-call state across instances and invite races between overlapping calls. I also considered unsubscribing right after PerformExtractions returns, but that misses the case where it throws. That case probably matters more now, since the extraction proxy is being changed to rethrow instead of swallowing. A finally covers both paths. When the subscription branch is not taken, the local stays null, so the finally has to check for null. An async void handler may still be finishing after it has been detached, which is acceptable because detaching only stops future events.

The log line calls extractionResults.GlobalExtractedFiles.Count(). If that collection is null, an ArgumentNullException is thrown after success has already been decided. The catch then turns the outcome into "Failed" and replaces the details with the exception message. Using a null-conditional with a fallback of 0 keeps the real result. It does not change how GlobalResult is judged.

Tests should pin down four things. After two runs with different callbacks, the first callback receives nothing during the second run. After a run where PerformExtractions throws, the handler count on the API is back to what it was before the run. DeleteDecryptedArchives returns false when a deletion inside the try throws, but still throws on a missing write permission. A result with GlobalExtractedFiles set to null still yields "Succeeded" when GlobalResult is good.